When the selected zoom width falls between the last two entries of the preset list, the zoom preset is not picked up. The previous preset index stays instead. Selections in that smallest range should snap to the matching preset, the same way the larger ranges already do.

The loop compares the span StopZoomIdx - StartZoomIdx against adjacent pairs of ZoomPresetVector, which is in descending order. It selects i when ZoomPresetVector[i+1] < span <= ZoomPresetVector[i]. The loop bound is Length - 2, so the last pair it tests is (Length-3, Length-2). The final pair, (Length-2, Length-1), is never checked. A span in that interval leaves ZoomPresetIdx unchanged. Changing the bound to Length - 1 makes every adjacent pair testable. The i+1 access stays in range because i never goes past Length-2.

The same off-by-one pattern appears in two other places that pick ZoomPresetIdx from this vector, so I'm fixing all three together. That keeps the views consistent. The comment here describes the old stopping point and should be cut back to say only that an unmatched span keeps the previous index. Spans above the first preset, or at or below the last one, still match nothing, and that behavior is unchanged. A test should pin down that a span strictly between the last two presets selects index Length-2. It should also check that a span equal to the last preset selects nothing.